Some local variables in the streaming code have terse or unclear names, such as `sp`, `str`, `_this`, `obj` and `capb`. In the Media Foundation UWP capture setup, `sp` holds the stream setup parameters. Rename these to descriptive names so the code reads clearly, with no change in behavior.

In the Media Foundation controller, the result of MfUtils.CreateMfStreamingParams goes into a local called `sp`. The code then sets AllowMfSoftwareEncoder, UseUwpForScreenDevice and DisableUwpBorders on it and passes it to GstRtspServerWrapper.AddAppsrcStreamSafe. The name says nothing about its role. I will rename it `setupParams`, in line with its StreamSetupParams type, and change every use within the method. The assignments, the call and the check that accepts error codes 0 and 5 all stay exactly as they are.

This is part of a wider naming cleanup. `str` becomes `streamName` in the connection rebuild, `capb` becomes `capability` in the encoder-capability lambdas, `_this` becomes `copySource` in RestoreStoredAudio, and the `obj` parameter of OnProfileChanged becomes `profileToken`. I need to check that no other local in each scope already uses the new name. I also need to make sure overrides of the virtual OnProfileChanged still compile, since they can keep their own parameter names. No new test is needed. The existing streaming tests should still pass, which shows nothing changed in behavior.